The minigame scripts are full of compiler and analyzer noise: redundant casts, unused locals holding sprite and tween return values, and magic numbers. We want a cleanup pass that silences these warnings without changing gameplay, so that real warnings stand out.

In BeerMain, the difficulty setup computes m_scrollSpeed as SPD_BASIC plus the int param divided by 40.0f. The explicit (float) cast on param is redundant, because dividing by a float literal already promotes the int. The touch handler casts TouchInput.checkTouchPosition() to Vector3 before passing it to ScreenPointToRay. That cast is probably redundant too, so long as the method already returns a Vector3 or something that converts to it implicitly. I should confirm its return type before removing the cast. Dropping both casts leaves the behaviour unchanged.

The same cast pattern appears in ChopMain and MakiMain, so I'll apply the same fix there. The related cleanup elsewhere is of the same kind: discard unused results of createObjectSprite and TweenX.Begin, use Mathf.Deg2Rad instead of the literal, and use named constants in place of bare numbers. A test here is mostly a clean compile with fewer warnings. Beyond that, a quick check that scroll speed and tap raycasts behave as before.